Two request methods each set the `x-api-cacheId` header through a throwaway local called `rq`. The library-loading code holds the Program Files folder in a variable named `val`. These names say nothing about what the values mean, and one of the header lines ends in stray trailing whitespace. Tidy these spots so the code reads clearly. Behaviour must stay exactly the same: every request still carries a fresh GUID in that header, and the Common DLL is still looked for at the same path.

In both request paths the code builds a new GUID string, stores it in a local `rq`, and on the next line passes it to `webrequest.Headers.Add("x-api-cacheId", ...)`. The local is used once and adds nothing. The comment above the first one already explains that a fresh GUID per call keeps requests distinct. I will pass `Guid.NewGuid().ToString()` straight into the header call in both places, which also drops the trailing whitespace on those lines. The GUID is still made per call and added before `ContentLength` in the first path and before `GetResponse` in the second, so the headers sent do not change.

In the library-loading method, `val` starts as the ProgramFiles special folder. On a 64-bit system, per `RENROTOR.Utils.CommonUtils.Is64BitSystem()`, it is replaced with the system drive root plus "Program Files (x86)". It is then joined with the relative path to `IXVEVO.SupportFramework.Common.dll`. I could have pulled a helper out for this, but a rename to `programFiles` is enough. The variable is local, so the rename touches only its declaration, the 64-bit reassignment and the filename concatenation. The resulting path and the `WinTrust.VerifyHPSignature` call stay as they are.

Nothing outside this method or file depends on these locals. No callers need to change. A sensible check is that each outgoing request has an `x-api-cacheId` header that differs between two calls. The library path resolved on 32-bit and 64-bit systems should also match what it was before.